The floss palette pane docked at the bottom does not open at a height that matches the palette display options. The number of rows, the row padding and the entry size are read, but the pane's height ignores them. It should open tall enough to show the configured rows, both when the panels are first created and when the layout is reset.

In both places where the palette pane is built, the code reads PaletteDisplayRows into AllRows, PaletteDisplayRowPad into RowPad and PaletteDisplayEntrySize into tmpPaletteEntrySize. It then calls dkpBase.CreatePane with 200 and mdiTrack, docked with xtpPaneDockBottom. mdiTrack is never worked out from those three values beforehand, so the pane's height comes from whatever mdiTrack already holds. That is probably zero or a value left over from other pane setup, and the options have no effect on it.

I will set mdiTrack just before each CreatePane call to AllRows * (tmpPaletteEntrySize + RowPad) + RowPad. That is one entry plus padding per row, plus one more pad for the bottom edge. I am reusing mdiTrack and not adding a new variable because the call already takes it in that position. Both code paths need the same line, or they will give different heights. I should check that mdiTrack is not relied on afterwards for some other value. A test should confirm the default options (1 row, pad 5, size 25) give a height of 35, and that raising the row count makes the height grow linearly.